The shared scheduler library that this export controller depends on has been renamed. Its namespace is now QuaviZo.sources, and its types and members use the TVT prefix instead of TELREVEX. As a result, the controller that builds the store export through norvanixExportDatas no longer compiles, and neither do the other controllers that use the same library. The controller needs to build against the renamed library again. The export must keep behaving as it does today: the same schedule levels, computers and licence counts, and the same early null returns.

Today the controller imports TELREVEXScheduler.sources. It works with TELREVEXAwesomiumParams, TELREVEXComputer and TELREVEXLicenceItem, and reaches the data layer through v.myTELREVEXHelper.TELREVEX.telrevexEVW. That path loads the schedule levels list, the full computer list once, and licence items. Licence items come from two places: a company-wide SQL call, getTELREVEXLicenceItemListSQL(0, 2, ""), and a per-level call, getTELREVEXLicenceItemList(compteur), used in the summary, detail and per-level sheets. Since the library moved, none of these names resolve, so the problem is purely a compile break and not a logic fault.

The fix is to follow the library's new names. The using becomes QuaviZo.sources. The types become TVTAwesomiumParams, TVTComputer and TVTLicenceItem. The helper path becomes v.myTELREVEXHelper.TVT.tvtEVW, and the company id is read from TVT.myCompanyID. I leave names that live in this project alone. myTELREVEXHelper, v.telrevexUser and the telrevexParams parameter name stay as they are, because renaming them here would spread into myViewBag and every other controller for no gain. The library also kept some method names. getScheduleLevelsListSQL and getTELREVEXComputersSQL are still called by those names, and the sibling controllers still call getTELREVEXUserFromIdSQL, so I only rename what the library actually renamed. I am not adding shims or aliases that map the old names onto the new ones. A type alias would hide the rename and leave two vocabularies in the codebase, and the other controllers are being moved to the new names at the same time anyway.

The one spot that needs real thought is the per-level licence lookup. The old one-argument getTELREVEXLicenceItemList(compteur) has no direct counterpart under the new naming, so I call getTVTLicenceItemListSQL(compteur) there instead. That is probably a single-argument overload of the same SQL method used for the company-wide list. I still need to check in the library that it takes a schedule level id and returns the licence items for that level, just as the old call did. Every licence count in the summary and detail sheets depends on it. The callers already check the result for null or empty before looping, and those checks remain.

Everything else in the function keeps its current shape:
- the email allow-list that returns null,
- the backward loop that calls RemoveAt on sll,
- the early null return when sll is empty,
- the null return with a debug message when tvtcl is null or empty,
- the lowercase, dash-stripped licence name normalisation.

The sibling files change in the same way. PreparationApiController becomes partial in its main file, and the Route attribute stays only there, so the partial parts don't declare the route twice. Stale usings such as TELREVEXToolsStock, WinProps and DorvoMex.sources go away in the licence-handling controller. Other files not covered here probably need the same treatment before the project builds, and I'll look for any leftover TELREVEXScheduler references.

For verification, the first requirement is that the whole project compiles against the renamed library. Beyond that, a test or a manual comparison should pin down the export itself. For a known user and schedule level, the export should produce the same sheets with the same per-level device counts and licence counts as before. The per-level licence totals deserve the closest look, since that is where the called method actually changed. The early-exit paths should also still return null: an unlisted email, an empty level list, and an empty computer list.